In the document-building code, the local holding the comma-separated payload (type, id, date, amount, search text) is named `cipherText`, but it holds the unencrypted string that is passed to `DataSecurity.Instance.Encrypt`. That misleads anyone reading or maintaining the indexing path. The variable should be named for what it holds, with behaviour unchanged.

Right now the method builds the payload from `oldDoc.entity_type`, `entity_id`, `transaction_date` formatted as yyyyMMddHHmmss.fff, `amount_amt` under the invariant culture, and `searchStoreData`. It stores that string in `cipherText`, then passes it to `Encrypt` when it adds the stored `search_data` field. The name says the opposite of the contents. Someone could easily assume the value is already encrypted and encrypt it twice, or log it thinking it is opaque. Calling it `plainText` matches the surrounding comment, which says the payload is encrypted as a whole.

This is a pure rename with two uses: the declaration and the `Encrypt` argument. I keep the payload format, the field options and the behaviour on encryption failure exactly as they are. It fits the other cleanups I'm doing that replace unclear names such as `arrr` and `s` with descriptive ones. No new test is needed. Existing indexing tests should still pass, and it is probably worth a quick search for any other reference to `cipherText` in this method before building.